In the swipe animation of FUISwipe, several tween variables are named for the opposite of what they do, which makes the timeline hard to follow. The swipe and lightning tweens that scale down at the end are called "expand", and the final sparkles tween, which only fades alpha to zero, is called "move". Anyone tuning the timing or debugging the completion callback is misled. Please rename these local variables so each name matches what the tween does. Behaviour, timing and the completion callback must stay exactly as they are.

The method builds one flow from several GoTweens. The swipe's second-half tween animates ScaleX to 0.2 over duration / 2, which is the "shrink to 20%" step in the timeline comment, yet the variable is swipeEndExpand. The lightning's matching tween takes ScaleX to 0 and is called lightningEndExpand. The sparkles' last tween only animates Alpha to 0 over duration / 4 and carries the OnSwipeComplete callback, but it is named sparklesMove. Next to real "StartExpand" and "Move" tweens, these names suggest growth or position changes that never happen. I think they were copy-pasted from the neighbouring declarations and never updated.

I will rename them to swipeEndShrink, lightningEndShrink and sparklesFadeOut, following the existing pattern of swipeFadeOut and lightningFadeOut. That keeps the naming consistent across the three layers. I could also rewrite the timeline comment or restructure how the tweens are built. But the comment already says "shrink" and "fade out", so it matches the new names, and restructuring would risk changing timing. A plain rename is the smallest fix that removes the confusion.

These are method-local variables, so the only references are the declarations and their flow.insert calls. Each rename has to cover both places, and nothing outside the method can be affected. The insert times stay as they are: duration / 2f for the shrinks and duration for the sparkles fade-out. The tween configs and the onComplete(OnSwipeComplete) attachment on the sparkles tween also stay unchanged. The comment noting that a Match5 swipe finishes at 0.625 still holds.

No test should need to change, since behaviour is the same. If anything covers this, it should confirm that OnSwipeComplete still fires after the sparkles fade-out. It should also confirm that the swipe ends at ScaleX 0.2, and the lightning at ScaleX 0, once the flow completes.